Progress reports can only carry a numeric value and a message. Some operations, such as building a project for transfer to a panel, cannot tell how far along they are. The UI needs to show what is happening in those cases without showing a meaningless percentage.

Today ProgressEventArgs holds a value and a Message localization key, and every report implies the value means something. The new download service's Transfer method takes an IProgress<ProgressEventArgs>. A build step often cannot measure its progress, so it needs a way to say "working on X" that the UI can render as an indeterminate bar. I add an IsIndeterminate flag with a private setter and a static CreateIndeterminate(message) factory. The factory passes 0 as the value and sets the flag, so callers never build an inconsistent instance. I prefer this to a sentinel value like -1, because listeners could mistake that for a real number.

On the reporter class, which wraps a delegate in Report, I add ReportProgress as a plain alias. Code that calls it by that name then works the same way, forwarding to the same delegate. Listeners that draw progress still need a check to honour the flag.

Tests should pin down three things. CreateIndeterminate keeps the message and sets the flag. Ordinary construction leaves the flag false. ReportProgress reaches the wrapped delegate once with the same instance.